When the NMEA send settings are saved with a port, client count or interval field left empty or holding non-numeric text, the save fails partway, after some new values are already recorded. A bad number should reject the save with a clear error and store none of the new values.

Today OnBeforeValueSaved stores NmeaTransTcpSrvEnable first and then calls int.Parse on TcpServerPortEdit. After that it works down through the other numeric fields. If any field is empty or not a number, int.Parse throws a format error. By then NewValues already holds the enable flag, and possibly some earlier numbers. The panel is left half-written, and the user gets a generic parse exception instead of a clear message.

I'll check all five numeric boxes first with int.TryParse: TcpServerPortEdit, TcpServerMaxClientEdit, TcpClientPortEdit, TcpClientIntervalEdit and UdpPortEdit. If any fails, I throw ApplicationException with a Japanese message before anything is written. This matches the pattern the interval panel already uses. The existing int.Parse calls stay, so " 05000" still normalises to "5000". The comment about empty text throwing no longer belongs there and should go.

The SD logging and location history panels have the same flaw, so they get the same guard. A test should blank UdpPortEdit, expect ApplicationException, and assert that NewValues stays empty.